Tobacco PGA templates can carry a tobacco submission tracking number in a PG23 affirmation-of-compliance record coded "TST". They have no way to carry flavor, nicotine concentration or product identification number. Those values go in PG23 records coded "FLV", "NIC" and "PID". Today they are dropped when an existing entry is loaded into the template, and users cannot enter them for transmission. The template should load and save these three values the same way it already handles the TST tracking number. That lets tobacco filings carry all of the required affirmation data without losing any of it.

The template already treats the TST affirmation in a particular way. When it reads from a PG02 branch, it calls GetPG23AocDescription(branch, "TST"). That returns the description of the PG23 record coded "TST" and stores it in PG23_TST_TobaccoSubmissionTracking. As the existing comment says, the tracking value lives in the description and not in the code. When it writes, it creates a PG23 PGABranch only if that property is not null or whitespace. It sets the branch code to "TST" and the description to the value, then adds it to pg02. There is no handling for any other PG23 code in this spot, so FLV, NIC and PID data cannot survive a load and save.

The fix that fits the code is to treat the three new codes as exact siblings of TST. I will add a string property for each: PG23_FLV_Flavor, PG23_NIC_NicotineConcentration and PG23_PID_ProductIdentificationNumber. I will fill each one through GetPG23AocDescription with its own code. On output I will emit each one as its own PG23 branch, guarded by the same whitespace check. I could build a generic list of PG23 code and description pairs instead. But every other affirmation on this template is a named field, and a fixed set of four known codes does not need that. Named properties also keep the data contract easy to read for callers.

There are two edge cases. Blank or whitespace values must produce no segment, which is the rule TST already follows. The new segments should be written after TST and before PG24, so that the order of segments stays the same for existing output. TST has a StringLength(24) attribute. I do not know the allowed lengths for the three new fields, so I will leave them unconstrained for now rather than guess. That is worth checking against the PG23 specification. If a branch holds more than one PG23 record with the same code, the result depends on how GetPG23AocDescription picks one, which is probably the first match.

Tests should cover three things. First, a round trip: load a PG02 that has FLV, NIC and PID PG23 records, then regenerate it, and the codes and descriptions should come back unchanged. Second, setting only one of the new fields should add exactly one extra PG23 segment. Third, leaving all of them blank should produce output identical to what the code produces today. Any UI or mapping layer that exposes the template fields probably needs the three new properties as well. That still needs a look.